Service setup has several small misbehaviours. An authorization string whose datacenter contains more than one colon loses part of the datacenter. The "may take a while to reflect the new permissions" notice appears even when the account already shows as domain admin. The vault-save failure is judged from message text, so it can be logged when nothing failed. An identical credential already in the vault is recognised only by a substring of the message. One failure path leaves the mouse cursor stuck. Setup should report and display exactly what happened.

The authorization string carries key, secret, client id and datacenter separated by colons. Right now it is split on every colon, and the datacenter is rebuilt from part 3 and the last part only. "k:s:7:host:443" survives that, but any datacenter with two or more colons of its own loses its middle pieces. If I cap the split at four parts, everything after the third colon stays together as part 3. The comment does not yet say that the last part then is part 3. I still need to check that the code that joins part 3 with the last part does not add the same text twice when they are the same index. long.Parse on part 2 and the case of fewer than four parts behave as before.

In the success path the vault save is called, and its result is inferred from whether errorMessage is non-empty. errorMessage is passed by ref and probably already holds text from earlier steps, so a successful save can still log "Unable to store Service Account". I will branch on the boolean that SavePelrevioServiceAccount returns. The rule stays that a vault error is only logged and setup still reports success. Inside that method, the identical-credential case is matched by looking for "69" in result.Message. That can match unrelated text and throws on a null message. Comparing result.Code with NoUpdateOnIdenticalCredentialErrorCode is exact. A null result still throws, and I will not pretend otherwise in the comment.

In the domain-admin wait, the loop runs while the account is not a domain admin and i <= 5. The notice fires when i >= 5. If the account shows up as admin on the check that moves i to 5, the loop ends and the notice still appears. Checking userType.Contains(UserType.DomainAdmin) itself after the loop ties the notice to the real state instead of the counter. I will also correct the comment. The retry count and the sleep stay the same.

The final fall-through return false in the setup method leaves the override cursor as it is. The cursor is probably set to a wait cursor earlier, so the user is left with a busy pointer. Resetting it to Cursors.Arrow before that return fixes this. Tests should check that "k:s:7:a:b:c" gives the datacenter "a:b:c". They should check that the notice does not show when the last check succeeds. They should check that a successful save with a non-empty errorMessage from earlier steps logs nothing. And they should check that code 69 counts as success while a message that merely contains "69" does not.